The add/edit user dialog checks the user name against the 30-byte storage limit, but the password is only checked for being non-empty. Since passwords are also stored in 30 bytes, a longer one can be entered and then fail or be stored wrongly. Over-long passwords should be rejected with a clear message.

In btn_ok_Click the name is rejected if it is empty or if Encoding.Default.GetByteCount gives more than 30, with a message that names the 30-byte limit. The password only gets the empty check. The comment there says the name is stored as 30 bytes, but the password is too, so nothing in the dialog stops a password whose byte count is over 30. I count bytes with the same Encoding.Default call rather than Text.Length, because the stored field is 30 bytes and multi-byte characters push the byte count above the character count. The comment also notes the login box allows at most 12 characters. I leave that as it is.

I keep the empty check and its message, and add a separate byte check after it with its own message and focus on tbox_password. The dialog check alone is not enough. The user-adding method and UpdateAdministratorInfo also need to throw when the password is over 30 bytes, matching the name check that already exists in the user-adding method. Tests should show that 30 bytes is accepted and 31 is rejected, including with multi-byte characters.